When activities are loaded from the database, PreviousActivityId is never read, so every loaded Activity keeps the constructor default and the link to the preceding activity is lost. Loaded activities should carry their stored PreviousActivityId so that workflow chains can be followed after a reload.

The reader loop builds each Activity with the five-argument constructor: Id and WorkflowId come through Convert.ToInt32, ActivityId is parsed as a Guid, and then Title and Description. PreviousActivityId, ProcessPaths and Owners are left at whatever the constructor sets. Activity identity is moving to Guids, and the related Delete methods now take a Guid activityid, which makes the previous-activity link more important. I plan to set a.PreviousActivityId right after construction, using new Guid(Convert.ToString(reader["PreviousActivityId"])). That matches how ActivityId is already parsed, and it avoids changing the constructor signature that other callers probably rely on. I'll leave ProcessPaths and Owners alone.

Edge cases: a DBNull or empty column turns into an empty string, and new Guid on that throws FormatException. That is the same as ActivityId today, and I'll note it in the comment. Whether first activities store Guid.Empty text or NULL still needs checking. A test should load a row with a known PreviousActivityId and assert it round-trips. It should also cover how a NULL behaves.